Every business method across the code base sets response codes as raw integers such as 200, 400, 403, 404 and 500. Each meaning is repeated by hand in many places and can drift. I want these codes to come from one shared, named definition, so that responses stay consistent and are easier to read and change.

In this file the early-exit paths hard-code apiOut.rcode. An empty homefolderpath gives 500. A failed CheckFileAccessRight gives 403. A FormatException from date parsing gives 400. The login, QR code, logout, websocket and sync business classes do the same with 200, 404 and the rest. The numbers carry no names, so readers have to infer what each one means. I am adding named constants on ApiOut, since every response type probably derives from it, and using them everywhere: RCODE_OK, RCODE_BAD_REQUEST, RCODE_UNAUTHORIZED, RCODE_NOT_FOUND and RCODE_UNEXPECTED_ERROR. The other option is an enum, but that would change the type of the rcode field and the serialized contract. Constants keep it as a plain int.

The constants must keep exactly the current values, including 403 for RCODE_UNAUTHORIZED, so clients see no change. The rdesc strings, typos included, stay as they are. Every file that sets rcode has to be updated together. A test should assert that each constant equals its old number and that the error paths here still return 500, 403 and 400.